When a receipt is created from a purchase order, the new document picks up the purchase order's document type. Both documents share the DOC_AP_AP table, so the receipt ends up labelled as the wrong kind of document. The receipt should keep its own type, just as it already keeps its own date and format.

At the moment, once newDoc.Created is true, the header row of the source document (Doc.HRow) is copied into newDoc.HRow with CopyRowData. The copy skips Id, DocNo, DocDate, DPCode and DocStatus. DocType is not in that skip list, so it gets overwritten with the purchase order's value. The receipt lives in the shared DOC_AP_AP, and probably DocType is the field that tells the two document kinds apart there. Overwriting it makes the receipt look like a PO. The fix that matches the existing code is to add "DocType" to the exclusion arguments and to update the comment. I prefer this to restoring the type after the copy, because it leaves the value newDoc set when it was created untouched.

I should check whether other header fields that depend on the type, such as a type-specific numbering, also need excluding. A test should create a receipt from a purchase order and assert that the receipt's DocType is the receipt type. It should also check that the other header fields are still copied and that the PO's own type is left unchanged.